Several test classes each carry their own copy of the same helpers: start the program up to the main menu, start a new game the way a person does, find the frontmost object by name, and click it. The copies have already drifted apart in comments, assertions and style. The suites should share one version so that a fix or check made once applies to every test.

JobsScreensAndConsoleTests defines its own start (reset TestGame, set Application.sceneLoader to Scenes.Load and Resources.loader to Prefabs.Load, load SceneUtil.scenes[0], run 30 frames), newGame (NewGame, Launch, Continue, InfoBox, then assert the current player is Human), find (the last active Transform with that name), and click (assert UICamera.Click succeeds, then 30 frames). OrderWindowsTests, MapTests, InfoWindowsTests and TooltipsAndJoinsTests each keep near-identical copies. Only MapTests checks that scene.infoBox.isVisible before it clicks InfoBox. TooltipsAndJoinsTests finds objects with LastOrDefault. The comments also differ about which players the scenario has.

I'll move these four helpers into the static TestGame class as public methods and bring them in with `using static TestGame`, so the existing calls in this file still compile unchanged. The shared newGame takes MapTests' stricter infoBox check, and this file then gets that check as well. That is fine as long as the turn box is always showing after Continue, and the shared check is where that should be pinned down. TestGame needs `using Xunit` for its assertions. InfoWindowsTests keeps its own newGame, which returns a Player, so it has to call TestGame.newGame explicitly to avoid calling itself. Any class that still defines a local find, click or newGame would hide the shared one, so each suite needs a look.